The scenery layout code in this file has a few readability problems that make it easy to misread or let drift. In the mangrove scatter, the lambda parameter hides the class's root transform field, and a comment is needed to warn about it. One pipe endpoint is wrapped in a one-element array for no reason. A post variable has a vague name. The dome outline check repeats the dome's half extents as bare numbers instead of using the environment's own dimensions. Tidy these up without changing any generated geometry, so that later edits don't have to work around them.

The mangrove block in the wetlands setup calls Scatter with a lambda whose parameter is named root. Inside that lambda, root is the sampled 2D point, but the class also has a root transform field, so the parameter shadows it. The comment above the call only exists to explain that. Any later edit that means to parent something under the real root would silently get a Vector2 instead, or fail to compile in a confusing way. Every other Scatter callback nearby, including the rosette one right after it, names its point p. So I'll rename the parameter to p in all its uses: the crown disc, the crown anchor, the five prop offsets and the Tree call. Then the comment is no longer needed. The arithmetic stays the same, so the props still sit at 72° steps, 0.75 × scale out from the centre.

In the irrigation section, intake is built as a single-element Vector3 array and only ever read as intake[0] when passed to Bar. There is no second entry and no loop, so the array is just noise. I'll make it a plain Vector3 and pass it directly. The Bar call gets the same start point, end point, colour and thickness as before.

In the octagonal ring of eight posts, the per-iteration position is called shapeCore. That reads like the centre of the whole shape, but it is actually one post on the ellipse, 4.36 out along x and 3.8 along z. Renaming it to post makes the two Add calls read correctly: the teal block is the post, and the sand-coloured slab just below it is its footing. The offsets, scales and Euler rotations are untouched.

WithinOutline hard-codes 43 and 32 as the half width and half depth of the dome footprint. These numbers should come from DomeEnvironment, which already owns those dimensions. Otherwise a resize of the dome leaves this placement filter clipping at the old bounds. I'll switch to DomeEnvironment.HalfWidth and DomeEnvironment.HalfDepth. Before doing that I need to confirm that those members exist, are accessible from this static method, and hold exactly 43 and 32 today. If they differ, this stops being a pure refactor. I'm leaving the diagonal x + z <= 68 cut alone. It is a chamfer value rather than a half extent, and I don't know of a named equivalent for it. The comparisons stay inclusive (<=), so points exactly on the edge keep being accepted.

Nothing outside this method body has to change for the renames, since they are all locals or lambda parameters. The outline change depends only on the existing DomeEnvironment members. I should still search for other places in the file that repeat 43 or 32 as bounds. I'll note any I find rather than widen this change.

For testing, the property to pin down is that the generated scene is identical before and after. A seeded build of the dome should produce the same set of objects with the same positions, scales, rotations and colours. WithinOutline in particular should give the same answers at the boundary: points with |x| equal to the half width, |z| equal to the half depth, and x + z equal to 68 should still be accepted, and points just past each limit should still be rejected. A compile check also confirms that nothing inside the mangrove lambda relied on the shadowed name.